The Garterio driver refers to module types that the Garterio frame enums do not define: the band-specific LTE FDD 850/800 and LTE 1800 modules, a multimode GSM/WCDMA/LTE unit, and the None, Radio and Normal cases. The driver cannot build or select these modules until the enums name them.

The first module enum gives every member an explicit hex value, ending at LteTdd = 0x0000001A. The second enum has no explicit values and ends at LteTdd too. The driver code uses module names that neither enum has, such as None, Radio, Normal, GsmWcdmaLte, the LTEFDD850/850800/800 variants and LTE1800. Nothing in the code gives those names numbers. So I append them to the numbered enum, continuing from 0x0000001B through 0x00000022. The other choice would be to slot them in by band and renumber. I reject it because the existing values probably travel in frames, and changing any of them would silently break old modules. The continued numbers are my own assumption and still need a check against what the device actually sends.

In the unnumbered enum I append LteFdd850800, LteFdd800 and Multimode at the end. That keeps the implicit ordinals of the existing members unchanged. I still need to check the driver and service code that uses these enums, since it has to build against the new names. A test should pin down three things: every existing value stays where it was, the new members have the distinct values I assign, and no two members of either enum collide.